The async FTP component's methods (Logon, Send, ListDirectory, Config, Abort and the rest) can break their own per-method serialization when a call is cancelled while it is still waiting its turn. The cancelled call gives back a slot it never had. Then a later call can fail with an unrelated semaphore error, or two calls to the same method can run against the engine at once. A cancelled wait should leave the method's concurrency state exactly as it was, so later callers still queue correctly.

Every public async method in this class follows the same shape. After RTKCheck, it enters a try block and, if the component is not disposed, awaits its own guard semaphore (AbortGuard, LogonGuard, SendGuard, ConfigGuard and so on) with the caller's cancellation token. It then hands the token to the engine through ((JY)obj).n and runs the engine call. In the finally block it resets the engine token to CancellationToken.None and, if still not disposed, releases the guard.

The trouble is that the finally runs whether or not the WaitAsync actually succeeded. If the token is already cancelled, or fires while the caller is queued behind another call to the same method, WaitAsync throws OperationCanceledException without acquiring the semaphore. The finally still calls Release. The guards are probably SemaphoreSlim with a maximum of one. If nobody holds the guard, that extra Release probably throws SemaphoreFullException and hides the real cancellation. If another caller does hold it, the count goes up and the next waiter gets in while the first is still inside the engine, which is exactly the overlap the guard exists to prevent. The same thing happens if WaitAsync throws for any other reason, for example when the semaphore is disposed between the disposed check and the wait.

The fix I want is to record, per call, whether the guard was actually taken. I'll add a local bool initialised to false, set it right after the awaited WaitAsync returns, and make the Release in finally depend on it as well as on !disposed. I also considered moving the WaitAsync above the try so that a failed wait never reaches the finally. That would change which exceptions go through the existing catch handling, and the engine token reset would no longer run on that path. Keeping the wait inside the try with a flag leaves the exception flow as it is and fixes only the release.

This has to be applied uniformly to all fifteen methods: Abort, ChangeRemotePath, Config, DeleteFile, GetFileSize, GetFileTime, ListDirectory, ListDirectoryLong, Logoff, Logon, ReadReceipt, Reset, Send, SendFTPCommand and VerifyReceipt. Config has extra handling before RTKCheck, but its guard logic is the same and gets the same treatment. Each method keeps its own differently named flag for readability. The existing !disposed test in finally stays, because a guard taken before disposal must still not be released on a disposed semaphore. In the disposed path the guard is never taken, the flag stays false, and the engine call runs as before.

The edge cases to keep in mind are a token that is cancelled before the call starts, cancellation while blocked behind a long-running call, and the normal successful path. The normal path must still release exactly once. The flag is only set after the await completes, so there is no window where it is true without ownership. I should check any other members of this class that use the same guard pattern, and I should probably look at sibling components that may have been written in the same style.

A test should start one call that holds a guard, for example a slow Send, and then start a second Send with a token that is cancelled while it waits. It should assert that the second Send surfaces cancellation rather than a semaphore error. It should then assert that a third Send still blocks until the first finishes. A second case should call with an already-cancelled token while the guard is free, and then confirm that a normal call afterwards succeeds and that the next concurrent call is still serialized.